The WFS vector-loading helper CarregarVetor lives in the command file, next to unrelated commands such as GMCORES. Other code that loads layers needs it too, and that code sits in another part of the same class. The helper should move to where it is used, with no change to its behaviour: same messages, same handling of empty results, same optional server styling and session snapshot.

Today CarregarVetor sits among the command handlers. It takes the layer extent from PluginApp.Capabilities, fetches up to 20000 features through PluginApp.Wfs, and returns early with "(sem feições)" when nothing comes back. If comEstilos is set, it creates the SldClient lazily and swallows any failure so the features are drawn unstyled. It then records a session snapshot from the same list before calling GeoJsonFactory.CriarVetores, and reports the feature and entity counts. The class is partial and spread over several files, so where the method lives is organisational only. I want it grouped with the other loading code rather than with the command entry points.

I will cut the method and paste it unchanged, comments included, into the other file of the same namespace, where Ed, PluginApp and the types it uses are probably already in scope. A rewrite or a new helper class would risk behaviour drift, so I am not doing either. I still need to check that file's using directives for Feature, EstiloCamada and SldClient, and that no second definition appears. Since it stays private in the same class, callers need no change. A test, if any, only has to show that the build succeeds and that loading a layer prints the same messages as before.